Each test class that has to wait for asynchronous replies carries its own private polling helper. One is called WaitFor and the others are called Until. Their budgets also differ: some poll every 100 ms and others every 200 ms, for 10 s or 5 s. The news tests are one of these copies. They should use the same single wait as the other tests, so that every test waits in the same way with the same limit and the duplicated code goes away.

Today the news tests define a private WaitFor. It calls PhoneHost.Wait in 100 ms steps, up to 100 times, until the condition holds. Do uses it to wait for MergedRSS.IsLoading to clear. AssertArticle uses it to wait until the screen contains the article text. The merged-feed test uses it to wait until the list holds 4 items. The other test classes keep near copies under the name Until. One polls 50 times at 200 ms. Another polls 50 times at 100 ms, the 5 s its comment claims. The helper in the shared Phone class that adds a show also has an inline loop of its own. I am putting one public Until on Phone that polls 100 times at 100 ms. That is the same 10 s budget and step that WaitFor already has, so the news tests keep their timing exactly.

For this file the change is small. I remove WaitFor and call Phone.Until at its three call sites with the same conditions. A shared extension method or a base test class would also work. The tests already go through the static Phone for Do, AddShow and Services, though, so a static method there fits best. One edge case stays as it is: when the loop times out it does not throw, and the assertions that follow report the failure. The existing tests should still pass after the change. That would confirm the unified wait behaves like WaitFor.